Renaming a node in the disc tree (treeView2) goes wrong in the folder view. Whatever node is selected, the rename is applied to the loaded disc's file, so picking a subfolder or another file renames the wrong thing. Also, choosing an existing file's name and answering "Yes" to the overwrite prompt does not actually replace that file. The selected node should be renamed, and confirmed overwrites should work.

Right now the rename handler treats any rename from treeView2 as a rename of the currently loaded disc. When the source tree is treeView2 it takes discData.FilePath as the source path, passes discData.Title to the input form, and afterwards writes the new path into discData.FilePath and bindingData.FilePath. That only holds for the classification view, where the nodes sit under "[DiscList]", or for the one node in the folder view whose FullPath equals discData.FilePath. Any other folder or file in the folder view gets silently mapped onto the disc file. So I'll compute isDisc once: the tree is treeView2, discData is not null, and the selected node either starts with "[DiscList]" or matches discData.FilePath. That flag drives the source path, the title hand-off and the FilePath update. I'd rather gate on this flag than split the handler per view.

For overwrite, File.Move and Directory.Move throw when the target exists, so the "Yes" answer never replaces the file. Once the user confirms, I delete the existing path2 first, unless only the case differs from path1's name. Otherwise a case-only rename would delete the source itself. The test should rename a subfolder after a disc file has been selected and check that the file is untouched. It should also rename b.xml onto a.xml, answer Yes, and check that a.xml holds b's title and that discData.FilePath follows the move.